The shared test helper class is still called UI4Data, and its summary calls it a helper of "the UI4 tests". That label is out of date. The tests that use it call application code directly (they live in the DirectCalls namespace), and other suites such as ResultsAndTools use it as well. Someone reading a test can't tell from the name what the class is for or where it belongs. I want the helper named and documented after the direct-call tests it serves, with every caller updated to match. The behaviour of the dialog-answering, finding, row-reading and sheet-writing helpers must not change.

At the moment every direct-call test goes through a static class named UI4Data. It answers modal dialogs with WhenDialog and WhenFileDialog. It finds child controls of a form with Find, for example the TextBox, Button and TreeView of FormDataStructureValidity, the ToolStrip of the error list, and the GridControl of the preview. It reads table rows back with Rows and writes Excel sheets with WriteSheet. It also holds a nested LogRecord type that the LogsManager export test puts into LogRecords. The helpers themselves are fine. The problem is that the class name and its summary tie it to a "UI4" grouping that does not match how the tests are organised now.

The fix is a rename and nothing more. I'll call the class DirectCallData, to match the Valralia.Tests.DirectCalls namespace where most of its callers live. I'll also change the summary to "Helpers of the direct-call tests", keeping the rest of the sentence about answering modal dialogs and reading rows back. I thought about adding a new class and leaving UI4Data in place as a forwarding alias. I don't want that: two names for the same helpers is exactly the confusion I'm trying to remove, and no code outside the test project should depend on a test helper. A single clean rename is simpler. The namespace stays Valralia.Tests, so callers don't need new using directives. Only the type name at each call site changes.

There is one point to watch. LogRecord is nested, so the log export test constructs it as UI4Data.LogRecord. Those two object initialisers have to become DirectCallData.LogRecord. LogsManager.LogRecords takes that type directly, so the test won't compile unless the qualifier matches. I should probably also check where LogRecord is referenced from LogsManager itself. That collection's element type suggests the nested type is referenced from somewhere beyond the test file.

Apart from the direct-call test file, at least one other suite uses the helper. In ResultsAndTools, the error-feature copy test reads ErrorDes, Rule and LayerName back through Rows, so that call site needs updating too. It would be easy to miss a reference in a file I'm not focused on. I'll rebuild the whole test project and search the solution for the old name, including inside comments and strings, so nothing is left behind. I'll also check whether renaming the class file would help or hurt anyone navigating the project.

The logic of the tests doesn't change at all. Every call keeps the same arguments. For example, WhenDialog<FormNew> still sets CheckOMName and calls Accept. Rows on T_GHKZZB still asks for XZQDM, ZBLXDM and MJ. WriteSheet still gets the same cell arrays. The assertions stay exactly as they are. The 10-second wait in WhenDialog, which its doc comment mentions, is unaffected because the method body is not touched.

No new test is needed to pin this down. The existing suite already covers the helpers through every call site, and a clean build followed by the same set of passing tests shows the rename kept behaviour. What I need to confirm is that the file-dialog-driven tests, the DLTB/XZQ log export, and the grid and tree-view lookups still pass unchanged. Any failure there would point to something more than a rename, and I would need to look into it rather than adjust the assertions.